Two utility helpers give wrong answers. When `IterateAxisRay` walks a ray toward lower coordinates, it stops one cell early. A ray starting at (0, 2) and going in direction (0, -1) on a size-5 region visits the cells at y = 2 and y = 1 but never reaches row 0. Separately, `MathEsc.RoundToInt(2.7f)` returns 2 instead of 3, so it truncates rather than rounds. Both helpers should behave as their names promise. Callers that scan to a grid edge or round positions are silently off by one.

The ray bug only appears in the negative direction. A ray from (3, 1) stepping along +x correctly yields indices 8 and 9 and stops at the right edge of the 5-wide region. The ray from (0, 2) stepping along -y yields 10 and 5 but omits 0. So the upper bound is handled, and the lower bound probably uses a strict comparison that treats coordinate 0 as outside the region. I'll fix it in the bounds test so that row and column 0 count as inside for either sign of the step. I won't special-case negative directions in the loop. Diagonal or non-axis directions must still throw `ArgumentOutOfRangeException`, and the count limit (9 here) must still cap the walk. The existing assertions cover the first.

`RoundToInt` probably casts the float straight to int, which truncates toward zero. The method should round to the nearest integer instead. I need to check what midpoint convention other callers expect before picking the rounding call. I'll also look for callers that have quietly relied on the truncating behaviour.

The tests should pin down both fixes. The cells list should now end with 10, 5, 0, which proves the ray reaches row 0 and then stops at the edge. `RoundToInt(2.7f)` should equal 3. The neighbouring assertions (`Round`, `Clamp`, `RemapLerp`, and the wrap helpers) stay as they are and guard against collateral changes.